When background work on this form fails, the user is never told. A failed load can still fill the fields from stale or missing record data. A failed save looks like a success and turns Save off, so the edits cannot be saved again. A failed record-number update can throw again when its result is read. What is wanted: every failure shows its message to the user, a failed load leaves the fields as they are, and after a failed save the user can save again.

The completed handler switches on mProcessingType and never looks at e.Error. For GetData it goes straight into the stale-ID reload check and then fills every control from mData. For Update it calls ConTrol_TextChanged(null, null) to recompute the dirty flag "against the values just saved", which assumes the save happened. For CapNhatSoBenhAn it reads e.Result, and reading that after a failed job throws. There is a second cause in the worker: one catch block only logs through BradaliaLog.e and swallows the exception. The job then ends normally, e.Error stays null, and the form treats the failure as a success. I make that catch rethrow with a bare throw after logging, so the original stack is kept and the exception reaches e.Error.

I handle the error inside each case rather than once before the switch, because each case needs its own recovery. GetData only shows a toast and leaves the fields alone. Update shows the toast, sets btnSave.Enabled back on, and skips the dirty-flag recompute. CapNhatSoBenhAn shows the toast and never touches e.Result. One edge case: the GetData error check runs before the reload-if-ID-changed loop, so a failed load does not retry for a newer ID. That is acceptable, because the user gets a message and can open the record again. The comment about ConTrol_TextChanged during filling is also wrong. The event fires after each field, so a half-filled form can look modified and arm the autosave timer, and the call after the last field turns both off again. I correct that comment.

Tests should check four things. A throwing update leaves Save enabled and shows the message. A throwing load leaves the field values unchanged. A failed CapNhatSoBenhAn completes without an exception. An exception in the worker's logged catch now arrives as e.Error instead of being swallowed.